Two problems in the bootstrapper. First, when setup resumes and the saved command-line arguments are re-parsed, very silent mode does not also turn on silent mode, so a resumed very-silent install can behave as if it were not silent. Second, a configuration with no UI elements section makes reading the Readme, EULA or Safety Hints data fail instead of logging that the section is absent. Both should be handled gracefully.

In the resume path, once resumeInformation is found, the code replaces commandLineArguments with the saved arguments, calls ParseCommandLineArguments into newGlobalVariables, sets HasSetupResumed and assigns GlobalVariables. Very silent mode is meant to imply silent mode. That coupling probably happens somewhere in the normal startup flow, but it still needs a look to confirm the resume path skips it. If it does, VerySilentMode can be true while SilentMode stays false. The smallest fix is to set SilentMode to true right after re-parsing whenever VerySilentMode is set. Moving the rule into ParseCommandLineArguments would also work, but I would first have to check how the normal path applies it, so I keep the change local. A test should resume with a saved very-silent argument and check that both flags end up true.

ReadReadmeData, ReadEULAData and ReadSafetyHintsData each check config.Global.UIElements.X for null. When UIElements itself is null, that dereference throws before the "No … section defined" log runs. Using the null-conditional operator on UIElements sends that case into the existing early-return branch, so it logs and returns. I leave config.Global as it is, because these hunks show nothing about it being optional. Tests should load a config without UIElements and confirm each reader logs its message and returns without error.